InternalMain in the RFP command-line entry point hides its exit codes behind local aliases, so a reader has to scroll up to see what `success` and `error` mean. The RfpException handler also declares its description variable separately from where it is filled. Please tidy this so every return point states its exit code directly. The program's behaviour and output must stay exactly the same.

At the top of InternalMain there are two local constants, `success` and `error`, which simply alias ExitCode.Success and ExitCode.Error. They are used by the early return after the version option and after the help option. They are also used by the three catch blocks: the cancellation handler, the RfpException handler and the general Exception handler. The aliases add nothing, and they make each return point less explicit than writing the enum member in place. I plan to delete the constants and write ExitCode.Success or ExitCode.Error directly at each of those returns. A reader then sees the code at the spot where it is returned, and the enum name can be searched for across the file.

In the RfpException handler, `errorMsg` is declared and set to null before being passed as an out argument to LocalizeMessage.TryGetErrorDescription. The null initialiser is pointless because the call assigns the out parameter. An inline `out var` declaration reads better and keeps the variable in the scope where it is used. This is pure cleanup, so the values returned and the text printed must not change. A test should check that the version and help paths return ExitCode.Success, and that a cancellation, an RfpException and a generic exception each return ExitCode.Error. It should also check that the localized description is still written only when TryGetErrorDescription reports a match.